The row of four buttons (OK, Cancel, Apply, Close) does not follow a change of language. When the frame switches culture, every button keeps the text it got when it was set. The control's own string lookup also does not take the frame's culture at all. Forms make things worse by translating a text first and then handing the result in. Button texts given as string keys should always show in the current culture, including after a switch at run time. Longer translations should fit their buttons, and a button that goes back from "Close" to "Cancel" should say so.

Today each Button1Text to Button4Text setter calls resources.GetString(value) once and writes the result into the Button's Text. The key is then gone, so nothing can look it up again. The resources field is a static ResourceServer that the control creates itself, and ResourceServer keeps its culture in an instance field that starts as en-US. A SetCulture call made on the frame's server therefore never reaches this control's server. Even if the control redrew its texts, it would redraw them in en-US.

The fix has two halves. The culture should belong to the frame as a whole, so in ResourceServer I make it static, shared by all servers. I also add a static CultureChanged event, raised only when SetCulture is given a culture that differs from the current one. That check stops repeated calls with the same name from forcing every control to redraw. The control keeps the raw value of each button in a texts array, with defaults of "Button1" to "Button4". A single SetText method stores that raw value and shows its translation. The handler resolves all four again when the culture changes. Another option would be to make each form listen for culture changes and set the texts again. That would spread the same work across every caller and would be easy to miss on a new form, so the control owns the job.

Since the event is static, it holds a reference to every control that subscribes. I unsubscribe in Dispose(bool) so closed forms can be collected. The getters still return the displayed text, not the key, so reading a text back and setting it again stores the translation as if it were a key. I have to accept that, and designer-serialized values probably need a look. The defaults go through GetString on a culture change. They are not keys, so GetString probably returns them unchanged, but I should check that. The handler runs on whatever thread calls SetCulture, which is probably the UI thread; that is worth confirming. I turn AutoSize on for the buttons so longer translations are not cut off. The RightToLeft flow panel keeps them against the right edge.

The callers in the Parameterize and FunctionalBlocks forms must pass "DTGBUTTONCONTROL_CLOSE" as a key instead of the result of _objAlwaysView.LoadResString. Otherwise the stored value is already translated and cannot follow a later switch. Their unlocked branches also set Button2Text to "DTGBUTTONCONTROL_CANCEL". Without that, a button that once showed Close keeps showing it after the form is unlocked again.

A test should set a key, change the culture through any ResourceServer instance, and expect the button to show the new translation. It should check that setting the same culture again raises no event. It should confirm that a disposed control no longer reacts to a change. It should also show that a plain non-key text survives a culture switch unchanged.